The popups and windows reach their event-loop object through a member named `aox`. The name is unclear and says nothing about its role, which makes the UI flow code harder to read. That object raises events, runs loops and cancels them, so it should be referred to by a clear name that says it controls the flow. Every screen should use that same name.

Today each screen reaches its event loop through `aox`. The button listeners call `aox.RaiseEvent` with events such as `GoBackEvent` or `ConfirmEvent`. `Flow` awaits `aox.RunLoop(eventLoop)` and then hides the popup. Handlers call `aox.EnqueueEvent` or `aox.CancelLoop` to close the loop. In this popup, an event handler enqueues a `GoBackEvent` when the promo code is empty or already sits in the copy buffer. The name `aox` tells a reader nothing. Since the object does raise, run and cancel loops, I am renaming it to `controller`.

This is a pure rename, so behaviour must not change. I am not adding a new accessor beside the old one. Keeping both names would leave two ways to reach the same object. Every screen that inherits the member has to switch at the same time: ChangeNamePopup, WelcomePopup, the buy-car and buy-part popups, the career and pause screens, and probably others. The member's declaration in the base class also needs a look so it is renamed there. The code compiling is the main check. A quick manual pass should confirm that back, confirm and copy still close the popups as before.